In the popup smart-placement logic, the local holding the left/right candidate positions is named `optimal`. That name suggests these are the best positions, but they are just the horizontal ones. Rename it so the placement code reads clearly and does not mislead future maintainers.

The placement routine builds two candidate arrays. One holds the left and right points, both tagged with PopupPrimaryAxis.Horizontal, and is ordered so the side with more space (spaceRight versus spaceLeft) comes first. The other, `vertical`, holds above and below. Which array leads in the candidates list depends on `sideDock`. The first array is named `optimal`, which is misleading. It is only optimal when `sideDock` is true. Otherwise it is appended after `vertical`. The comment also says every side is still scored.

Renaming it to `horizontal` matches `vertical` and the axis tag it carries. I'm not touching ordering, the `sideDock` branch, or the comment. This is purely a rename inside one method, so behavior is identical and no new test is needed. Existing placement tests should still pass unchanged. Since it's a local, no callers are affected.